When someone plays from the console, "click" on the dice does nothing: clicking only goes through the UI camera's click handler, and the dice answer to a tap gesture instead. A person at standard input therefore cannot throw the dice and gets stuck whenever a roll is needed. Clicking the dice by name should throw them. Separately, the text the debug overlay drew in the last frame should be readable from tests as plain strings, not through a test-only engine accessor, so the menu and debug tests can check it.

Right now Command treats "click NAME" as UICamera.Click on the found object and nothing else. The dice do not react to UI clicks; they listen through a TapRecognizer. So a console click on them is lost. I will keep the existing branches and put one check before the generic click. If the target carries a TapRecognizer, the command raises a new TapGesture on it. Every other object still goes through UICamera.Click.

I prefer this to putting a UI click handler on the dice, because the dice code stays as it is and the console acts the way a tap does in the game. The cost is that any other object with a TapRecognizer will also take the tap path. That is probably what we want, though I still need to check which objects carry one. The class summary should mention that clicking the dice throws them.

Show already reads the private static "labels" field of GUILayout by reflection and casts each entry to a tuple. I will move that lookup into a public Drawn() that returns only the text of each label, and Show will print from it. The tests can then compare drawn lines without a separate Engine.GuiLabels accessor. The menu test should assert that nothing is drawn after the intro. The debug test should assert that the last 11 log lines follow the first overlay line, via Drawn().Skip(1). A UI test should click the dice's hud button and see a result with three dice.